The story test for the first mission cheats its way through the opening. It marks a car as already bought and forces the driving school's hidden exit on, so it never checks what a brand-new player can actually do. I want the test to follow a fresh player with no vehicle. They leave the driving school through the scooter exam it sells, get onto the exam scooter, and the story still moves on to the first mission. That way a blocked opening shows up as a test failure.

Right now the test sets the PlayerPrefs keys buy_car_0 and buy_car to 1 before loading the city, which is presumably what makes a Hatchback available. Later it takes the school's WarpPoint, calls SetActive(true) on it by hand, and fakes an exit and enter on it. It then asserts that Room() is null and sends GetInVehicle to the Hatchback. Both shortcuts are things a new player can't do: the warp point is inactive until the test turns it on, and nobody starts with a car. So the test passes even if a real player would be stuck inside the school with nothing to drive. I could keep the warp point and only drop the car seeding. That still needs a forced SetActive, though, and the car-less player would then have nothing to board.

Instead I'll drive the school the way its UI does. I'll send Take_Message with "lecences", then Change_licence 0, then Button_event 1 to pick and buy the scooter exam, and enter Exam_door. The exam place replaces the room, so I'll assert that Driving_school(Clone) no longer exists rather than relying on Room(). Whether Room() would now return the exam place needs a look. The "Get on a vehicle" prompt should still appear. Boarding Exam_scooter(Clone) has to set Story_mission to 1 and spawn Mission_1 after the wait. I still need to confirm three things: that a fresh save has enough money for the exam, that index 0 is the scooter licence, and that the story counts the exam scooter as a vehicle.